The public method that builds an INSERT statement from a data form's controls is spelled `GetInertSQLQuery`. The typo makes it hard to find and looks wrong to anyone reading callers. It should be named `GetInsertSQLQuery`, and every caller should keep working under the corrected name.

`GetInertSQLQuery(Form frmDataForm)` walks the form's ELVARO controls (text boxes, combo boxes, date pickers, labels, check boxes) and assembles field names and values into an insert statement. "Inert" is just a misspelling of "Insert", but this is a public method that derived forms call. For example, `User_Master` appends ";SELECT SCOPE_IDENTITY()" to its result to get the new key. So renaming it breaks callers at compile time unless they are updated too.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name. Leaving both names around would just keep the typo alive. The body stays exactly as it is. I still need to search the project for every other reference to `GetInertSQLQuery`, including any reflection or string-based lookups that the compiler won't flag. A build passing with no remaining references, plus one insert through a form like `User_Master` producing the same SQL as before, pins this down.